The routine that merges a user's existing finance configuration into the updated one is too fragile with older or partial files. If the user's file has no online-shop Interface entry, the whole merge stops early and the user's backup is deleted. If an account has no Audit entry for the current country, or the user's export settings lack the Transit, Expense or Voucher reference-number entries, it throws. When a user has a custom Country block on an account, that block is dropped. The merge should finish in all of these cases and keep whatever settings the user does have.

Right now the online-shop step builds xQuery over the user's Interface elements filtered by OnlineShopProductName. If there is not exactly one match, it deletes BackupEposQtrl and then returns. So a user who never had the online shop configured loses the rest of the merge: account ids, country views and the DATEV reference-number statuses. Their backup also disappears. That is far too harsh for what is only a missing optional section. I want the store sync to be skipped in that case and everything after it to keep running. The cleanest way is to look up xSaftStore only when the count is 1 and otherwise leave it null. The code already guards the store-sync block with a null check on xSaftStore, so that block is skipped and nothing else needs restructuring. I am dropping the early delete as well. Whether the backup still gets removed at the normal end of the routine still needs a look, so that skipping the store sync does not leave a stale file behind.

In the id sync loop, the code calls Element("Audit").Element(countryCode) on the user's account without any check. It then uses the XPathNavigator it gets for "Audit/"+countryCode on the chart node. Either can be missing. The Audit element may be absent from the user's account, and the template may have no entry for this country. Either case ends in a NullReferenceException. I'll use a null-conditional on the Audit step and then skip the account with continue when Account or xNaviCode is null. xNaviName uses the same path as xNaviCode, so checking one covers both. Skipping fits better than creating the missing structure, because there is nothing on the user side to carry over.

The country-view loop has a real data-loss bug. When it finds a user view account with the same Id that has a Country child, it deletes xNode_Country from the new file and breaks. It never brings over the user's Country node, so the user's customisation is simply thrown away. I'll keep the user's Country navigator in a local variable. After deleting the template's node, I'll import its underlying XmlNode into XmlFile and append it to the Account element that has the matching Id under lorvoRa/Finance/Accounts. ImportNode is needed because the node belongs to a different document. One edge case: if SelectSingleNode finds no such Account, the append would throw. I expect the account to exist because the loop is driven by the chart, but that is worth confirming.

In the DATEV section, Transit, Expense and Voucher are each read from "GenerateRefNo/..." on the user's node and used straight away with GetAttribute. Older files without those children crash at that point. Adding a null check to each condition means a missing entry just keeps the template's default status. The inner lookups on xNaviSaftTeilbetrieb stay as they are, since they read the new template and the template should always have these entries.

I'm deliberately not rewriting this into a general tolerant merge helper. The failures are at specific dereferences, and small guards keep the current behaviour for well-formed files unchanged.

Tests should cover several cases. With no online-shop Interface, the merge should complete, apply the id sync and the DATEV statuses, and not delete the backup early. An account with no Audit element, or no entry for the current country, should be skipped without error. A user view with a Country node should end up with that node under the matching account in the result. Export settings missing some or all of Transit, Expense and Voucher should keep the template defaults for the missing ones. And a fully populated file should produce the same result as before.